Three pieces of lab apparatus have behaviour that nothing checks. Choosing "shake" from an alcohol burner's menu should shake it for about two seconds. While it shakes, its link points should be off. Afterwards it should stand exactly where it stood and link again.

A pointed glass tube placed at an angle that is not a right angle should keep that angle and not snap.

The four-digit display should show 4.5 as 4.500 with its decimal point lit even when the system culture uses a decimal comma.

These behaviours need regression coverage so they stay fixed.

No production behaviour changes here. The goal is to pin down three behaviours in the apparatus tests, next to the existing ones. Each test builds its object by hand the way the prefab holds it. It runs frames through `TestHost` and checks the visible outcome instead of internal state where it can. I rely on the existing `Child` helper and `Lab3D.Init()` as the other tests in this class do.

For the burner, I create the `MuTiao029_S` object inactive and add its children first. These are the smoke particle system, `Fire` and `HuoXin` at the wick height, `BodyCube` and `HuoChai`. Only then do I activate it, so its startup code finds everything it looks up. Its fuel has to be known to the chemicals table. So I add a gaseous "甲烷" entry to `ChemCommon.all_yp` only when `allyp_symbol_to_index` reports it missing, which keeps repeated runs from adding duplicates. After one frame the lamp should have its `labObj` and one link point to a control box. I assert that this link starts enabled so the later check that it is disabled actually means something.

The shake is triggered the way a user triggers it. I make a menu layer object named "菜单层名字" with a `DouDong` child carrying `PMBDouDong_S`, set `Lab3D.lastSelectedGmeObjName` to the lamp's name, and call `OnPointDown`. Three assertions follow:
- The vessel's `isZhenDang` flag is set immediately.
- A few frames later the link is off.
- After a little more than two seconds of frames, computed from `Time.deltaTime`, the flag is clear, the position equals the stored one exactly, and the link is enabled again.

I use 2.5 seconds rather than exactly two so frame rounding cannot make the test flaky. The exact position comparison is deliberate: the shake should restore the saved position, not leave the burner near it. It is worth a look at how the shake code restores the position, to confirm exact equality is what it guarantees.

For the tube, I build `JianZuiDaoGuan1` with the parts its prefab carries:
- the two `LinkToCenter` end handles with box colliders at either end of its axis,
- the two bubble emitters,
- `ShapesH`,
- the renderers for the shape, cylinders and spheres.

I place it at z = 30 degrees on the desk. Thirty is not a right angle, so any snapping logic should leave it alone. After ten frames the z angle should still read 30 to three decimal places, which allows for float noise in the Euler conversion.

The display test targets a culture dependence. Formatting or parsing the value through strings with the current culture would turn the separator into a comma and probably lose the point. I clone the invariant culture, set its decimal separator to a comma, and make that the current culture. I restore the original culture in a `finally` so a failing assertion cannot leak the comma culture into other tests. I build `Common_Digit_4_S` inactive, with four `Number` children of seven slices each carrying `Common_Digit_Number_S`, plus three points. I set `Value` to 4.5, activate the display, and run two frames.

The display should then read 4, 5, 0, 0 from the highest digit down. `Point3` should be lit, and `Point2` and `Point1` should be dark. That pins both the digits and the point position, which is the part a comma culture would break.